The defer action on the processing screen has no automated coverage. It takes a job, a processor kind and a count. It should move at most that many pending processes of that job and kind to deferred, taking the lowest process ids first. Processes of other kinds in the same job must stay untouched. After that, the deferred list should show the job with exactly what was moved. I want a database-backed test that pins this down, so that a later change to the status update or the deferred query cannot quietly defer too much, the wrong rows, or another kind.

The tests in this class already talk to the database through the Scalar helper. They insert TBPROCESS rows and read PROCESSSTATUS back, as the neighbouring test does when it expects statuses 0, 0 and 2 across three consecutive ids. The defer path goes through the processor manager service's ChangeProcessStatusByProcessorType. It takes a list of source statuses, a target NewProcessStatus, a job id, a ProcessorEnum and a count. Nothing here checks it end to end together with GetJobDeferredProcess, which is what the screen reads afterwards.

I'll set the data up by hand. I create a fresh TBNDDJOB with a random name suffix and take its id from LAST_INSERT_ID. I derive process ids from a large base plus jobId times 10, so runs and other tests don't collide. Then I insert three pending rows of KIND 2 and one pending row of KIND 8 in the same job. The KIND 8 row is the decoy, a Cold send nobody asked to defer. I call the service with NotProcessed and InProcessing as the sources, Deferred as the target, ProcessorEnum.NFeSend and a count of 2. This assumes NFeSend maps to KIND 2 and Deferred is stored as 4. The expected statuses depend on that, so it is worth confirming against the enum before relying on it.

The assertion joins the four statuses in id order and expects "4,4,0,0". That one string fixes three things at once. Only two rows move even though three qualify. They are the two lowest ids. The KIND 8 row stays at 0. Then I look up GetJobDeferredProcess(false) by the job id. I expect GetTotal("Envio") to be 2 and GetTotal("AutCold") to be 0, so the deferred summary agrees with the rows and does not count other kinds. I'm assuming those are the labels that summary uses for the two kinds, which still needs checking.

No production code changes. The file needs usings for the service interface and the enums, from the Tool, Process and Processor.Core namespaces. Enumerable is probably already available through an existing System.Linq import, but I should check. I'm spelling out System.Collections.Generic.List inline rather than adding another using.